The service class that calls the settings, criteria, pick-list, legend and data-area endpoints is hard to read and review. Its local variables carry throwaway names like `tmp`, `tmps`, `temp`, `g`, `c` and `deletecontact`, and every exception handler names its exception `R`. A reader has to trace each variable back to its deserialisation to learn what it holds. The default-criteria handler also keeps redundant aliases that copy a value only to rename it. I want every one of these names to say what the value actually is, with no change to behaviour.

Every handler in this service follows the same pattern. It casts the response to `IRestResponse`, checks for `HttpStatusCode.OK`, and deserialises `Content` into a local, usually called `tmp`. It then hands that local to `Model`, `CentralDataManager.Instance.SettingsData`, `MySettings` or a LINQ query. Each `catch` block names its exception `R` and writes `R.Message` to the console. None of these names says what the value is. In the criteria-tree handler, `tmp` is copied straight into `criteriaTree`, so one value has two names. In the default-criteria handler, `tmp` and `temp` are copied into `g` and `c`, and the join reads `from G in g join OP in c`. That is the hardest spot to follow, because the range variable `G` differs from its source `g` only by case.

The cause is plain naming, not logic, so I will only rename. Each local gets the name of what it holds: `pickList`, `settings`, `legendList`, `dataAreas`, `criteria` and `operators`. In the criteria-tree handler, the deserialisation goes straight into `criteriaTree` and the extra `tmp` step disappears. In the default-criteria handler I drop `g` and `c` and join `criteria` against `operators` directly. In the legend method, `deletecontact` becomes `existingRow`, because the value is the legend row being replaced, not a contact. Every `catch (Exception R)` becomes `catch (Exception ex)`.

I could also rename the LINQ range variables `G` and `OP`, the lambda parameter `F`, and locals like `RootSettings` and `DefaultCriteriaFormat`. I am leaving them alone for now. The query range variables are short-lived, and once their sources have real names they read clearly enough. Renaming them would spread this change across the projection code below the join without much gain.

Since this is meant to be behaviour-neutral, I have to make sure each new name collides with nothing in its scope. In the data-area handler a local called `data` already exists, so I use `dataAreas`, not `data`. I also need to check that `settings`, `criteria` and `operators` do not shadow a field or another local in their methods; I should confirm this across the whole method bodies. The expressions themselves keep the same shape. The data-area selection still runs `Where(...).DefaultIfEmpty(dataAreas[0])`, and the existing `Count > 0` check still guards the index. The legend handler still returns early when the list is empty, after setting `Model.EmptyData`. The default-criteria handler now reads `GetSettings().Operators` straight into `operators`. Before, it went through `temp` and then `c`, but it is called the same way at the same point.

No other code file needs to change, because every renamed identifier is a local or a catch variable. Nothing public moves: `Model` properties, `MySettings` members, the `Globals.ApplicationProperties` keys and the log strings all stay the same. The comments about group headers, list replacement and the early return still describe the code accurately, so they stay as they are.

A test for this change should confirm that nothing observable moved. The project must compile with no new warnings about shadowed names. A pick-list reply must still replace `Model.MappingIconList` entirely and set `GetApiStatus` to true. An empty legend reply must set `EmptyData` and leave the earlier icon list untouched. A data-area list with no id matching `dataAreaVal` must still fall back to the first entry. The default-criteria join must still pair each criterion with every operator group of the same `DataType`, ordered by `critId`.